The generated DeviceDesiredResourcesTouch event class still points at types in scattered places: the Avro library's Alias attribute, event interfaces under LanvaRen.UEM.Messaging, and UUID conversion helpers and the resource-type enum under V1.Entity. Its sibling event classes are moving to the shared LanvaRen.UEM.SchemaRegistry surface, and this class should match them so the schema registry assembly builds against one consistent set of types. Separately, its validation error map is never created, so a failed field validation has no collection to record errors in. Both problems should be fixed without changing any wire name or protobuf member number.

Today the class carries the Avro library's Alias attribute, fully qualified, on the class and on each serialized property. It implements IDeviceEvent and IEvent from LanvaRen.UEM.Messaging. The UUID string twins call ConvertLogicalType under V1.Entity, and EvaluatedResourceType is typed as V1.Entity.SupportedResourceType. The file also imports V1.Entity and Avro.Serialization. Validator and DefaultValue already come from LanvaRen.UEM.SchemaRegistry, so this file mixes the old locations with the consolidated one.

The sibling classes I am touching alongside this one, DeviceDelete, OrganizationGroupFullState and CertificateFullState, are being moved onto the same targets. They use an unqualified Alias, the IEvent, IValidatable, IValidatableInternal, Validator, DefaultValue and ConvertLogicalType types under LanvaRen.UEM.SchemaRegistry, and the entity-specific event interfaces under V1.Uem. This class has to follow, or it is the one file still depending on namespaces the others have dropped.

I write Alias unqualified, the same way the siblings do, so it resolves from the enclosing namespaces rather than from the Avro package. I also drop the Avro.Serialization and V1.Entity imports. If either namespace declares its own Alias, keeping the import would probably make the bare name ambiguous or bind to the wrong attribute. I still need to confirm that exactly one Alias is visible from LanvaRen.UEM.SchemaRegistry.V1.Uem. IDeviceEvent moves to V1.Uem and IEvent to SchemaRegistry, which matches DeviceDelete's new base list. The enum becomes V1.EntityNs.SupportedResourceType. The field, the property and the generic argument to Validator.ValidateAndReturn all have to change together, or the assignment will not type-check. Before going further, I need to check that the enum under EntityNs has the same members and underlying values, since protobuf and Avro encode it by value.

The second issue is a real bug. ErrorMap is an explicit get-only auto-property with no initializer, so it is always null. The doc comment says it is filled in place rather than replaced, which only works if something creates it. A get-only property cannot be assigned from outside, so the fix is an initializer that creates an empty Dictionary<string, object> per instance. Property initializers run before any constructor body and before object-initializer setters, so even the first validated assignment finds the map. I considered creating it lazily in the validator, but the interface exposes only a getter, so the owning class is the natural place.

Several things must stay exactly as they are. The ProtoMember numbers 1 to 5, the snake_case names in Alias, JsonPropertyName and JsonProperty, the NullWrappedValue on customer_uuid, and the nullable flags stay the same. The fallback behaviour is unchanged as well: bad or missing UUID text still becomes the default Guid for the required fields and null for the customer. Only the helper's namespace changes. Call sites elsewhere that cast these events to the Messaging interfaces, or that name V1.Entity.SupportedResourceType, will need updating and still need a search.

Tests should cover the following. The assembly compiles with the unqualified Alias resolving unambiguously. A fresh instance exposes a non-null, empty ErrorMap through IValidatableInternal. A value the validator rejects lands in that map instead of throwing a null reference. A round trip through protobuf, both JSON libraries and Avro binary keeps the same field names and numbers. A garbage tenant_uuid still reads back as Guid.Empty, and a null customer_uuid still reads back as null.